The back key misbehaves in three places. A pop-up dialog ignores it. When the out-of-coins screen closes by itself at the regeneration limit, the next back press does not open the quit dialog. Table taps still reach the game behind the quit dialog. Back should close only the top screen, and the quit dialog should block taps.

Today escape closes the top screen on the navigation stack, and with nothing open it shows the quit dialog. The pop-up dialog never reacts to escape. When `CSHudUI` hides `outOfCoinsUI` on its own, it only deactivates it and never pops it from `CSNavigation`. A stale entry probably stays on top, so the next escape does not reach the quit dialog. Also, showing `quitUI` leaves `tableTapEnabled` on, so a tap lands on the table behind it.

For the pop-up, I handle escape in `CSPopUpUI.LateUpdate` and only act when it is `CSNavigation.Instance.Top`. Running after every Update means the screen turned back on by the hide callback cannot also react to the same press. For the auto-close I pop alongside the `SetActive(false)`. For the quit dialog I clear `tableTapEnabled` when it opens, and its close gives taps back; how that return works still needs a look.

The test should pin down several things. One escape on a pop-up opened from `UpgradesUI` closes only the pop-up. A second escape closes `UpgradesUI` without opening quit. After out-of-coins closes itself, escape opens `QuitUI`. After `QuitUI` closes, a tap leaves it closed. The coin count is still saved on quit.